The test for the full-sync request parser builds its input in code, serializing a FullSyncRequest with ProtoBuf at runtime. That ties the test to the proto3 request types and to the serializer. I want the subset case to read a real request file stored as test data, so the parser is checked against the actual inbound format. An empty file must still count as a full sync.

Right now the test builds a FullSyncRequest with the Employees and Roles subsets, serializes it with ProtoBuf.Serializer into a temp file, and checks that RequestParser.ParseFullSyncRequest reports IsFullSync false and the two subset names. It then empties the file and expects IsFullSync true. Because of this, the test needs the eldetec.cpm.api.proto3.requests and ProtoBuf usings only to produce input. It also only proves that the parser agrees with our own serializer round-trip, not that it handles a file as it really arrives. Other code now has a cpm parse-request verb that reads files from disk in the same way, so a checked-in sample is a good fit.

I'll read CpmFullSyncRequest.bin from a Data folder under AppDomain.CurrentDomain.BaseDirectory. That file has to exist in the test project and be copied to the output directory, which I still need to check. The empty-file case stays on a temp file, and the same parser instance is reused. The test should pin down that the sample gives the subsets Employees and Roles in that order, and that a zero-length file means full sync.